The loading overlay's tip and loading text are drawn as GUI labels, and nothing records them. Someone running the game headless, or reading its log, cannot tell which tip appeared during a scene load. Each label should be logged once when it first appears or changes.

There is already a ShownText component that logs text as it changes. The loading overlay (LoadScene) does not go through that path. It draws with GUI labels from its OnGUI. The GUI layer probably keeps the labels of the frame it last drew in GUI.Labels, along with the frame number in GUI.LabelFrame. That still needs a look. So I'm adding a small sibling component, ShownLabels. In LateUpdate it takes the labels only if they were drawn on the previous frame, and takes none otherwise. That way labels left over from an earlier frame don't count as still on screen. I log each non-empty label that wasn't in the last set, then store the current set.

Diffing sets like this means a tip that stays up is logged once. If a tip disappears and later returns, it is logged again. Empty strings are skipped. The start scene has to attach the component to the LoadingScreen object next to LoadScene, so it survives loads with the overlay. A test should load from MainScene and check that "shown: " is logged for the scene-specific tip and not for the other one. It should also check that the tip is not logged again on every frame while the overlay stays up.